Test code has two separate frame-stepping "wait until a condition holds" helpers. OnlineGameTest and AssetJobsTests each keep their own copy, with different timeouts and different failure handling. There should be one shared helper that any test can use, so waits behave the same everywhere.

OnlineGameTest has a protected static RunUntil. It steps FrameLoop and sleeps 10 ms until the condition holds or 15000 ms pass, then returns the result. AssetJobsTests has its own private version. That one loops up to 3000 times with 2 ms sleeps and asserts "timed out" itself. Having two copies means two timeout rules and two failure styles. AssetJobsTests derives from GameTest, not OnlineGameTest, so it cannot reach the protected helper. I'll move the stopwatch version into the internal static Scene class, which any test can call. I'll drop it from OnlineGameTest along with its now-unused System.Diagnostics and System.Threading imports.

The shared helper returns a bool and does not assert. Each AssetJobsTests call site therefore has to wrap it in Assert.True(..., "timed out") to keep the same failure message. OnlineGameTest callers that wrote RunUntil unqualified probably need a look: they may need a using static for Scene or a Scene. prefix. The existing tests already pin down the behaviour, so no new test is needed.